The game server client keeps its session state in a field named `kxm`. That name says nothing, so every response handler that touches session data is hard to read and review. The field should have a name that describes what it holds. The accessors around it should be named just as clearly, and behaviour should stay exactly the same.

GameServerClient keeps a public GameSession field called `kxm`. Its accessor is `sws()`, and the singleton is reached through `kxx()`. One partial file wraps that call in a second method, GetInstance(). The handlers for expedition, quest and login responses all reach through `this.kxm` to parse `_user_game`, `_guardians`, reward items and so on. Nothing is broken. The names just hide what the code is doing.

I'm renaming the field to `session`, `sws()` to GetSession(), and `kxx()` to GetInstance(). Once `kxx()` becomes GetInstance(), the wrapper would clash with it, so I'm deleting the wrapper and not keeping it around as an alias. Other names on GameSession, such as `kcr` and `svf`, stay as they are for now. Renaming them would widen the change for no gain here.

The field and methods are public, so every partial class file and every outside caller has to be updated in the same pass. Those files still need a look, because a missed reference breaks the build. It won't behave differently, so a clean compile is the main check. The existing response-handling tests should still pass unchanged.